The combat position bonus panel does not reflect the team that is actually selected. When the current battle team changes or is redeployed, the attack and defence bonus texts should show the damage and damage-reduction ratios that match the team's mix of melee and ranged members. If no bonus is defined for that mix, or there is no current team, the panel should hide rather than show stale or zero values. Players rely on this readout to judge their formation before a fight.

The component already subscribes to BattleTeamMgr events and unsubscribes in its event-message region, including eventReloadDeployTeam. What is missing is the routine those handlers should call to recompute the display. I plan to add a ChangedBonus method. It takes the current battle team, counts its melee and ranged members with MeleeClassCount and RangeClassCount, and scans the GDS_PositionBonusMgr data list for the row whose MeleeCount and RangeCount both match. I could key the table lookup some other way, but the sheet is small and a linear scan over DataList.Values keeps the matching rule easy to read. I probably still need to check whether the handlers already call this method.

A bonus row stores up to five slot pairs of ability type and value. The damage and reduction ratios are not in fixed slots, so a small static GetAbility helper sums every slot whose type matches the GDE_AbilityType requested: RatioPositionBonusDamage for the attack text and RatioPositionBonusReduction for the defence text. Summing rather than taking the first match also covers a row that lists the same type twice. Each value then feeds the locale keys ui_positionbonus_attack and ui_positionbonus_defence.

For edge cases: a null team and an unmatched composition both leave the bonus null. In that case I call SetActive(false) and return before touching the texts. A test should pin down three things: a composition with a matching row shows the summed ratios, a composition without a row hides the object, and a row that has neither ability type shows 0.